The SourceApplication and TargetApplication enums cover only a handful of applications. Jobs that come from or go to other systems have no value to map to. Both enums need to represent the full set of source and target applications, and every value that already exists must keep its stored numeric value.

Today SourceApplication ends with RelativityOne, after Relativity, LoadFiles and CloudConnector. TargetApplication also ends with RelativityOne, after MoreOptions, EsiaDesktop, IXVARO and others. Neither enum has a neutral value. Incoming data that names something like Nuix, Disk, S3 or a zip file therefore has nowhere to land. The values are implicitly numbered, so inserting anything in the middle would shift existing members. That would probably corrupt whatever is persisted or serialized as integers. So I append the new members after RelativityOne in both enums, the same way the FieldType change does. I also append None rather than putting it at zero, even though zero would be the usual spot for a default.

Some names overlap across the two enums, such as Disk, LAWpre10, RelativityTenant, Structured and None. That is fine because the enums are separate types. Mappers, switch statements and display-name lookups elsewhere probably need the new cases, so they still need a look. A test should pin the numeric values of the original members, plus one or two of the appended ones.